The negotiation-phase MPP test cases still name phases, message types and decoded fields with the old enum spellings (ID_CFG, NEGOTIATION, POWER_TRANSFER, TYPE, XID_SELECTOR, RESPONSE, ExtendedIdentification, EndPowerTransfer, GET_REQUEST). The shared enums now use one name per concept, so these test cases fall out of line with the rest of the suite, and the code probably no longer builds. They should use the current names so every test refers to each phase and packet the same way, while the behaviour and pass/fail verdicts stay exactly as they are.

This test walks a capture in a fixed order. It finds the ID and configuration phase with an Identification message and checks the ID packet and the XID packet. It then finds a negotiation phase after it that holds a GENERIC_8BIT_W and looks for an ACK to the end-negotiation request. Next it finds a power transfer phase with an End Power Transfer carrying XMIT 12. After that comes a second ID/config phase and a second negotiation phase, where the last GET request with command 3 must receive a restricted-peak reply. Every one of these lookups names a member of Phase_Type, MsgType or MsgDecodedEnum, and several of those members use spellings the rest of the suite is dropping.

The same migration is happening in the sibling test files. Phase_Type.Identification, POWER_TRANSFER and the older PowTransPhase are being replaced by Identification_And_Configuration_Phase and Power_transfer_Phase. MsgType.XID and ExtendedIdentification become Extended_Identification, CE becomes Control_Error, and Units.milli becomes MILLI. So the enum definitions are probably being cut down to one canonical name per concept, and this file has to follow. The mapping I apply here is ID_CFG to Identification_And_Configuration_Phase, NEGOTIATION to Negotiation_phase, POWER_TRANSFER to Power_transfer_Phase, TYPE to Type, XID_SELECTOR to XID_Selector, RESPONSE to Response, ExtendedIdentification to Extended_Identification, EndPowerTransfer to End_Power_Transfer, and GET_REQUEST to Get_Request.

I could instead keep the old spellings as extra enum members that share the new values. That would avoid touching the tests, but it keeps the very confusion the consolidation is meant to remove: two names for one phase, with later readers unsure whether they differ. Renaming the references is a mechanical change that leaves one vocabulary in place. For that reason I leave every other argument alone: the start indices, the literal 12 for XMIT, the command value 3, and the 2, 0, -1 arguments to the identification verifier. I also leave the members that are not being renamed as they are. GENERIC_8BIT_W, Identification, ACK, CSD_SEL, XMIT and COMMAND keep their current names here, though I should still confirm they survive in the new enums.

The main risk is meaning, not spelling. ID_CFG and Identification appear to be merging into a single Identification_And_Configuration_Phase. If they used to be separate values that the phase classifier produced differently, a search that once matched only one kind could now match the other. That could move which phase GetExpectedQIphase returns, especially in the searches anchored on an earlier phase's index. I still need to check how the helper labels phases and confirm the merged member covers exactly what ID_CFG covered before. The same question applies to Negotiation_phase versus the old NEGOTIATION and Negotiation, and to Power_transfer_Phase versus POWER_TRANSFER and PowTransPhase.

Beyond this file, every other MPP test case and helper that uses the old names has to move at the same time, or the build breaks. That includes Verify_MPP_* and GetQImessageResponse, if they switch on these enums internally. Any code that turns these enum names into strings, such as logs, report text or a saved mapping, would now print the new spellings, and that also needs a look.

For testing, the first bar is a clean build of the whole test project with no old names left. After that, the useful check is to run this test and the sibling negotiation tests on the same captured traces before and after the rename. Each RESULT_n should reach the same verdict and description, and the phase indices chosen at each step should be identical. One trace should reach the restricted-peak reply, and one should lack the End Power Transfer with XMIT 12, so that both the pass path and the fail path are covered.